The bypass plate heat exchanger calculation has three problems. The iteration for the bypass fraction can loop forever when the mixed temperature cannot get within 0.05 K of the target. The bypass branch reports its mass flow from the total medium flow instead of the flow actually sent through the bypass. Saving the controller's P and I default factors copies values the wrong way, so the entered values are lost. A fourth problem is that the XY diagram can be refreshed asynchronously from a list that is still being changed. All four should behave correctly.

In `to_element_bypass_pwt.action` a do-while loop bisects `delta_grad` between `grad_min` and `grad_max`. It exits only when the mixed temperature is within 0.05 K of `theta_K_mix_Soll`. If the target is out of reach, for example with a fully open or fully closed bypass, or if floating-point resolution stops the interval from narrowing, `delta_grad` stops changing and the loop never ends. I will add a second exit condition: stop once the midpoint `ts_tools.mean(grad_max, grad_min)` equals the current `delta_grad`, which means bisection can make no more progress. I use this rather than an iteration cap because it keys directly on convergence and needs no arbitrary limit. I should check that `delta_grad` is really assigned that mean inside the loop. If it is not, the new condition never triggers.

The bypass output's `out_med_masstrom` currently returns `master.res_med_masstrom * master.out_bypass`. `res_med_masstrom` is `b.m_dot_K`, but the heat-flow formula uses `BypassZU` as the flow being split. Those two can differ, so the reported bypass flow is inconsistent with the heat balance. I will store `BypassZU * delta_grad` in a new field on the master at the point where `out_bypass` is set, initialised to zero kg/h, and have the getter return that field. Other readers of `res_med_masstrom` keep the total flow.

In the settings transfer, every other line reads the text from `s.edt_*` and then nulls that edit control. The `factor_p_def` and `factor_i_def` lines do it backwards: they write into `s` from local edit fields and null the local fields. I will reverse them to match the pattern. I still need to confirm that the local `factor_p_def` and `factor_i_def` fields exist and have the right type for `ValueScaled`.

The diagram code passes `l` into a `grd.call_async` lambda. By the time the lambda runs, the caller may have modified or reused `l`, so `add_xy` or `refresh_series_xy` could see a half-updated list or fail during enumeration. I will copy it into a new `List<DataPoint>` before the call. Tests should check four things: the iteration terminates when the target temperature is unreachable, the bypass mass flow equals `BypassZU` times the fraction, the P and I defaults survive a save and reload, and the diagram shows a consistent snapshot.